In the add-device dialog, the cascade camera tree's checkboxes never get re-enabled when the view loads. Only the device list is handled, and that call is made twice. Also, selecting several nodes that share an id adds the same camera to the target group more than once. Each selected camera should appear only once, and the cascade tree should be usable.

When the view loads, SetDeviceTreeCheckBoxEnable is called twice on DeviceListCameraList with "3". It is never called on CascadeListCameraList, so that tree's checkboxes are left in whatever state they had. The second call was clearly meant for the cascade list, so I fix the argument and don't add a new call. The same typo is in the related IOT view, and I'll correct it there too. In the loop that builds newDataList, the only check is whether the id already exists in cameraItems. If the same device is picked from two branches, both copies are appended and the camera ends up duplicated.

I'm adding a second condition: skip the item if newDataList already holds an entry with that id. Checking this at collection time is better than relying on a later loop that re-checks against cameraItems. The other view models that build newDataList the same way need the same guard. A test should select two nodes with the same id, both absent from cameraItems, and assert that exactly one gets queued. It should also assert that cascade checkboxes are enabled after load.